The map tile providers still pick their random server letter from GMapProvider.ServerLetters, and they pull in namespaces they no longer use. The server-letter lookup should go through the project's own GalbeRoProvider base, and the dead imports should go, so the providers are cleaner and easier to maintain.

Right now the tile fetch loop runs once for each of ImageTilePrefix and VectorTilePrefix. It builds a URL with MakeTileImageUrl, draws a random index with Stuff.Random.Next over GMapProvider.ServerLetters.Length, and fills the server slot with a second string.Format before calling GetTileImageUsingHttp. The problem I am fixing is where ServerLetters is read from. This file reaches through GMapProvider, even though the other providers in GalbeRo.MapProviders are probably meant to share GalbeRoProvider. I need to check that GalbeRoProvider exposes a static ServerLetters array with the same contents. If it does, swapping the qualifier keeps the Random.Next bound and the indexing the same. I also drop the GalbeRo.LocationProviders and GalbeRo.TilesDownload imports, which appear to be unused here.

Several sibling providers have the same loop and the same imports, and the smaller ones carry stale Properties, Utils or MapOperate usings. I clean those up together so the whole set builds consistently. The two-step Format is fragile: a brace inside a prefix would break it, and FormatImgUrl has to leave an escaped {0}. I keep that behaviour as it is. A test should check that the built URL contains exactly one of GalbeRoProvider.ServerLetters for each prefix, and that the project compiles without the removed usings.